When an advanced car finishes a level, its completed data reports a number of "flips". That number does not measure real flips. It comes from summing the tilt input over time, so it is not something the rest of the game can rely on. What matters for that car is whether the player actually started driving while the level was being played, and the completed data should report exactly that.

Separately, the small data holders in the car code are long hand-written classes that quietly drop some of their constructor arguments. They should carry everything they are given, in a compact form.

Today `AdvancedCar.updatePhysics` calls the base physics and then returns early unless `playState.value` is `PLAYING`. While playing, it ORs "mode is not Nothing" into `startedDriving`. It also adds `Math.Abs(tilt) * tiltSpeed * Time.fixedDeltaTime` to a `turned` float. `toLevelCompletedData` then builds `CompletedData(flips)` as `(int)(turned / 360)`.

That value is accumulated tilt input, not the body's rotation. Tilting back and forth counts the same as a full loop, so "flips" is misleading. Meanwhile `startedDriving`, the fact the car already tracks, is not part of the completed data at all. I want `CompletedData` to carry `startedDriving` and drop the turning counter entirely.

For `startedDriving` I can fold the play-state check into the expression itself: `startedDriving |= mode != DriveMode.Nothing && playState.value == PLAYING`. Before, the early return existed mainly to guard two statements. With only one left, a single condition reads better. The semantics stay the same: the base physics still runs in every state, and driving input before or after the playing phase never flips the flag. I also want the class summary to stop mentioning flips.

For the data holders, C# records fit. `CarInitData` currently accepts `data`, `audioGroup` and `materials` but keeps only `audioGroup`. A positional record keeps all three. `PlayerCar` becomes a one-line record with the same two members. `CarAudioPlayer` can also be a record with `engine` as its positional parameter, keeping its `everyFrame` body. `Health` is the one with a real behavioural edge. Its constructor currently takes a `uint` and wraps it in `RxRef.a`. As a record it should take the `IRxRef<uint>` directly, so `init` has to build it as `new Health(RxRef.a(startingHp))`. Any other place that constructs `Health` from a number needs the same update, which I still have to look for.

Records bring value equality. That is helpful for `CompletedData`, which tests can now compare directly. For the records holding references, such as the rx ref, sprites and audio source, equality is by reference of those members, which is harmless. Member casing does not change, since positional parameters become properties named as written. I'm keeping the lowercase names so existing uses like `.audioGroup`, `.sprites` and `.currentHealth` still compile. `engine` becomes publicly readable on `CarAudioPlayer`, which I accept. The same record conversion is happening in the play UI (`CarInput`, `StandardPlayUIConstructorParams`), so this fits the direction there. Anything that reads `CompletedData.flips` must switch to `startedDriving`, so I need to check the places that consume advanced-level results.

A test should pin down a few cases. Pressing gas while the level is `PLAYING` yields completed data with `startedDriving` true. Only tilting, or pressing gas before the level enters the playing state, leaves it false. Tilting a lot must not change the result. A car created with a positive starting hp should expose a `Health` whose `currentHealth` starts at that value, and zero hp should give no health.